When writing registers to a CD10 device, the code raises the Modbus transport's read and write timeouts to 1000 for the write and then sets them back. If the write throws, for example because the device does not answer or the port fails, the timeouts are never set back. Every later read then runs with the long write timeout, so polling becomes slow and the GUI's responsiveness quietly degrades. The original timeouts must always be restored, whether the write succeeds or fails, in both write paths.

In two places the code saves master.Transport.WriteTimeout and ReadTimeout, sets both to 1000 for the WriteMultipleRegisters call, and then restores the saved values. The restore only runs if the write returns normally. A timeout or IO exception from WriteMultipleRegisters skips it, and because the transport is shared, the longer values stay in effect for every later read or write on that master.

The smallest fix is to wrap the write call in try and put both restores in a finally block. I leave the saving and raising of the timeouts where they are, before the try, so the finally only restores values that were definitely captured. I don't catch anything here. The exception should still reach whatever outer handler fills commResponse with an error. That means the success text and errorCode None keep running only after a write that did not throw. A small helper that sets and restores the timeouts would remove the duplication, but the two blocks are identical and short, so I apply the same change to each and keep the existing structure.

One edge case: if the transport itself is broken, setting the timeouts inside finally could throw and hide the original exception. The restore only assigns properties, so this is probably unlikely, but the outer handler still needs a look. A test should use a transport or master that throws on WriteMultipleRegisters and check that ReadTimeout and WriteTimeout equal their prior values afterward, for both paths. It should also check that a successful write still restores them and reports success.